The save-key building in GameManager calls ToString() on values that are already strings, when it builds the star and lock key names. This is redundant noise that makes the key logic harder to read. The cleanup must keep every saved key name exactly as it is now, so existing player progress still loads.

On a level success, GameManager builds LoadLevelString as "Level" plus LevelNumberint.ToString(). It then builds LevelStar and LevelLock by prefixing "Star" or "Lock" to LoadLevelString.ToString(). LoadLevelString is a string, so the second ToString() does nothing. I'm removing it in both places and concatenating the string directly. The ToString() on the integer LevelNumberint can stay, because that call does real work. The same redundant pattern shows up in LevelSelectManager's key building, and I'm cleaning that up together with this, along with a few similar leftovers in SoundManager and PowerUpsController.

The one thing that must not change is the resulting key text. For level 5 it should still be "StarLevel5" and "LockLevel5", which is what the level-select screen and the "LockLevel1" key in LevelInfoSet expect. String concatenation with a string operand gives the same result, so PlayerPrefs reads and writes are unaffected. A test should check that the generated star and lock keys for a given level number stay identical.